The table monitor in CommIOConn_Monitor is built so that IOConnOnLine calls itself after every request/reply step. Because of that, the stack grows by one frame each cycle, about one every 3 seconds while Table_Monitor is running. A monitor left online for a long time keeps gaining stack depth and can eventually overflow. I want monitoring to run indefinitely with constant stack use. It should still end the same way it does now: on a nonzero step status, or on an exception reported with status 1 and the ONLINE_EXCEPTION message.

Right now IOConnOnLine reads the next command package, sends the request, handles the reply, updates Master_Form through UpdateAfterMonitor and sleeps 3000 ms in the monitoring branch. It then ends with `return IOConnOnLine();`. Every cycle therefore leaves a frame on the stack. An exception at any depth is caught by the innermost frame's catch, and that result is handed back up through every caller. C# gives no guarantee of tail-call elimination, so a long-running monitor really does accumulate frames. The recursion is a pure tail call with no state carried between frames, so it maps directly onto an unconditional `while (true)` wrapped around the existing body, kept inside the same try.

Placing the loop inside the try, rather than the try inside the loop, keeps the current exception behaviour: one exception ends the whole monitor with status 1 and ONLINE_EXCEPTION, and the loop is not retried. The existing early returns on nonzero status now leave the loop directly. Before, they unwound through the recursive frames, so the value the caller receives stays the same. The class summary and the method comment both describe the recursion, and the method comment also describes the added stack frames, so they need rewording. A test should check that a nonzero status from Read_GetNextCommandPackage or the reply handling still returns that value, that an injected exception still yields 1, and that many cycles run without stack growth.